The paging code in this data-access class has built up clutter that makes it hard to read and easy to misread. Several locals and a using directive are declared and never used. A local list carries the `p` prefix the codebase reserves for parameters. In the page-by-number routine, the variables for the start and end of the page have their names swapped relative to what they hold. Some comments show garbled accented characters, and others no longer describe the code. Please tidy this up without changing any query or paging behavior, so the next person reading the paging logic is not misled.

The paging logic has two main routes. One pages relative to the last seen keys: it builds a WHERE and ORDER BY from the paging fields and reads up to `Math.Abs(pCantidad)` rows. The other pages by page number: it reads rows sequentially and keeps only those that fall inside the requested page. Both routes declare a local `List<DbFieldBase> pListaBase`. That list is filled by `GetListObject_DbFieldFromDataReader` and returned as `retorno.Campos`. The `p` prefix marks it as a parameter, which it is not, and the name collides in spirit with the real `pListaBase` parameter of the helper. The helper's own comment talks about `pDbFields`, which is not the name it checks. I'll rename the locals to `listaBase` and fix that comment to refer to `pListaBase`.

The page-by-number routine is the most misleading part. `pagIni` is set to `pPagina * |pCantidad| - 1`, which is the last index of the page, and it is used as the loop's upper bound. `pagFin` is set to `pPagina * |pCantidad| - |pCantidad|`, which is the first index, and it is used as the lower bound for collecting rows. The arithmetic is correct but the names are inverted. I'll swap the names so that `pagIni` holds the first index and `pagFin` the last. The loop condition becomes `i <= pagFin` and the collection condition becomes `i >= pagIni`. The expressions stay exactly the same, so the reader still stops after the last row of the page and skips the rows before its start. I'm keeping the loop shape as it is rather than restructuring it. That would go beyond a cleanup, and it would risk changing behavior in edge cases such as a short last page or a `pCantidad` of zero. The same routine also creates a `DataTable tablaResultado` that is never touched, so that goes.

Several locals are dead. `GetJoinCondition` creates a `UtilQuery.UtilQueries` it never uses. The next method creates a `UtilDalDataObjectEspecificos.Instance` reference, `util`, that it doesn't use either, though it does use its own `utilQuery`, so that one stays. The non-`dia` branch of the relative-paging method builds another `UtilQueries` that appears unused, and the page-by-number routine has another unused `util`. Once `DataTable` is gone, nothing should need `System.Data` directly. Everything else is either `System.Data.Odbc` or a fully qualified `System.Data.Common.DbDataReader`, so the `using System.Data` directive can go. The build is the real check here. If any of these turns out to be referenced, the compiler will say so.

The comments "Si la tupla es vac…a no lo agrego" have mojibake in place of the accent, so I'll restore "vacía". The comment on the `dia` branch claims it builds a select statement. The branch probably just generates the day values in memory without querying, so I'll reword it to say no query is needed and the values are created directly. I'll confirm that against the branch body while editing.

A related file builds a fresh `UtilQueries` inside each exchange-rate lookup. It should use its existing `m_utilQuery` member instead, which matches the same tidying intent. I still need to check that the member is initialized before those methods run.

Since the behavior is meant to be identical, tests should pin that down. For page-by-number, requesting page 1 and page 2 with a given `pCantidad` against a known ordered dataset should return exactly the same rows and `Campos` as before, including a partial last page. Relative paging with positive and negative `pCantidad` should still return reversed rows in the negative case. The `dia` entity should still produce its values without touching the database.